A SecurityPolicyConfiguration can only be built from a native security policy pointer today. Callers want to create one directly, with no native object of their own, and get the same defaults the native SDK applies. Calvitor and media configurations need the same.

At present SecurityPolicyConfiguration is filled only by the constructor that takes a native policy and hands it to InitializeWithNativeConfiguration. Managed code has no way to get a policy holding the SDK's defaults without first holding a native object. Writing the defaults by hand in C# would drift from the native side. I would rather let the SDK allocate a default-constructed configuration through NativeClients.NewConfiguration (88 bytes for this type, probably its native size). Then I read it through the existing InitializeWithNativeConfiguration path, so both constructors read fields the same way, and free it with DeleteConfiguration in a finally block.

blackListedCipherSuites has to be created first, since the initializer probably adds into it. CalvitorConfiguration (196) and MediaConfiguration (20) get matching parameterless constructors. A test should check that a default-constructed policy matches one built from a fresh native policy, including ContinueOnTlsServerIdentityFailure and the cipher-suite list.